In the coached single-player game that follows the tutorial, the board sometimes shows the same animal twice on one side. It should always hold ten different animals, five per side. The coached game gives the pair a scripted weight, and any other animal that has that weight is supposed to take the lowest weight missing from the board. With some random seeds, that "missing" weight is actually already on the board. The duplicate confuses new players at exactly the point where the game is teaching them, so every board must come out valid.

In SortBordManager, availableAnimals is built first. Then index 0 is appended a second time to form the only pair, with the first copy on one side and the last index as its copy on the other. Both are later flagged IsMatch. That append happens before the loop that collects foundWeights and looks for a gap weight to hand to any animal clashing with the scripted pair weight. Because the pair's weight is already counted twice by then, the gap search works on a skewed list. With certain engine seeds it shifts onto a weight some other animal already has, and two cards become the same animal.

The smallest fix is to move the duplicate append so it happens after the gap search and before positions are assigned. The pair still sits at index 0 and at the last index, so the IsMatch flagging further down should still find it. I'd rather do this than teach the gap search to skip the doubled entry, because that would add special-case logic to a loop that is otherwise correct once it sees each weight only once. I'll rewrite the comment so it explains why the ordering matters.

The bug depends on the seed, so the test has to control UnityEngine.Random. The game process loads its own copy of the engine stubs in a separate AssemblyLoadContext. The test therefore reads the private execute field through reflection, finds the "Stubs" assembly in that context, and calls InitState. For seeds 1, 5, 149, 168 and 174 it plays through the tutorial into the single-player game. It then asserts that the board holds ten distinct animals and that exactly five are on the Left side.